When the curve is drawn into a texture, the reset and drawing loops go one pixel past the right and top edges of the texture. They should only touch pixels that actually exist, so the curve preview behaves predictably. Reading or writing outside the texture can return unexpected values or wrap around.

Both passes in DrawAnimationCurve run with `x <= EmptyTexture.width`, and the reset pass also uses `y <= EmptyTexture.height`. Valid pixel coordinates run from 0 to width−1 and from 0 to height−1, so each loop does one extra iteration. In the reset pass that means calling GetPixel (and probably SetPixel) at column `width` and row `height`. Depending on the texture's wrap mode, those calls likely clamp or wrap, so the "extra" edge pixels hit real edge or opposite-side pixels. The drawing loop also samples the curve one column too many.

The fix is to make every bound strict (`<`) instead of clamping inside the loop. That keeps the loops simple and leaves the column-to-curve mapping, based on XRange and the width, unchanged. Any other place in the method that sizes things from width or height still needs a look for the same pattern. A test should confirm that no pixel write happens outside [0, width) × [0, height), and that the last column still gets drawn.